The control lookup in ScreenText.Find builds the same Selectable-and-label filter twice: once for numbered labels like "Name#2" and once for plain labels. I want that filter defined in one place so that later changes to matching reach both kinds of lookup, with no change in behaviour.

Find checks for a trailing '#' followed by an integer. If it finds one, it filters Controls() to Selectable components matching the text before the '#' and returns the nth match, or null. Otherwise it repeats the same filter on the whole label, puts interactable controls first, then exact label matches, and returns the first. The two filters differ only in the string they pass to Matches, so I compute a numbered flag and build the filtered sequence once. For a numbered label it takes ElementAtOrDefault(n - 1). Otherwise it applies the same ordering as now. I keep the numbered path unordered, as it is today, so indices still follow Controls() order.

Edge cases stay as they are. A '#' at index 0 is not treated as a suffix. A non-numeric suffix falls back to matching the whole label. An index of zero or below yields null. Tests should cover these:
- "Name#2" gives the second match.
- "#3" and "a#b" match literally.
- A plain label still prefers interactable controls, then exact matches.

The "set" command in Program gets a small tidy alongside this. Its value is only passed on when a space was found, so that also should not change behaviour.